The user-administration page code is harder to read than it should be. A local holding a Guid is named strUserGUID, as if it were a string. The split result in the directory lookup is just called array. Strings get a redundant ToString() call after Trim(), on exception messages, and on app settings. The comment beside the LDAP filter tells the history of the filter rather than what it needs now. This is a readability cleanup, matching similar work in other pages, and page behaviour must stay exactly the same.

In the save handler, a local Guid is declared as strUserGUID. It is set from txtUserID.Text when that hidden field is non-empty, otherwise from Guid.NewGuid(), and then passed to UsersBL.UpdateInsertUser. The "str" prefix is misleading, so I'll rename it userGuid. The rename stays inside that block. The constructor and NewGuid logic don't change, and neither does the argument order in the call.

There are several places where .ToString() is called on something already a string. The catch block checks error.Message.ToString().StartsWith("APMError"). The alias handler calls txtUserAlias.Text.Trim().ToString() twice, once for the length check of at least 3 and once to build alias. LookupAlias parses ConfigurationManager.AppSettings["pageSizeforAD"].Trim().ToString(). Exception.Message, TextBox.Text, String.Trim and the AppSettings indexer all return string, so ToString() there is an identity call. Dropping it changes nothing, including null behaviour. If the pageSizeforAD setting is missing, Trim already throws on null before ToString would run, so the failure mode is the same. The "APMError" filter and rethrow stay as they are.

In LookupAlias, the Split result on the backslash delimiter lives in a variable called array. I'll call it nameParts, since it holds the domain and the account name. That variable is pre-initialised to new string[2] and then overwritten by Split. I'm keeping the declaration shape and only renaming it, so the index-1 access behaves as before, including when the input has no backslash. Domain and myAlias keep their current names. Capitalised Domain is odd for a local, but renaming it would widen the scope beyond what I want here.

The comment above dirSearch.Filter currently says the NOT term "was" written one way and is "now bracketed". That describes a past edit, which ages badly. I'll reword it to say what holds now: the NOT term is bracketed as standard filter syntax needs, and Mono's LDAP client rejects the unbracketed form with a Filter Error. The filter string itself is not touched. That covers the EscapeLdapFilterValue call and the trailing unescaped "*" prefix match.

I considered going further. I could rename objUsers and theDirectory, or collapse the redundant new Guid() initialiser into a single conditional expression. I'm leaving those alone to keep this a pure rename-and-redundancy pass that's trivially reviewable. The same style of cleanup is going into other pages, such as the risk default page and the workflow tasks page, so this page should follow the same narrow scope.

Because nothing behavioural changes, tests should pin down the existing behaviour. Saving with an empty txtUserID must still generate a new Guid and insert. Saving with an existing id must update that same record. An alias shorter than 3 characters after trimming must not trigger a lookup. A search must still respect the pageSizeforAD limit. An exception without the "APMError" prefix must still be rethrown. The page should compile unchanged apart from these names, and I'll probably do a quick grep to confirm strUserGUID isn't referenced elsewhere in the file.